Calling code has no common way to hand a CMasterfile and a data-form mode to the many master-file forms (frmTT05MF, frmVDMF, frmCAMF, frmPFMF and others). Each form has to be handled as its own concrete type. A shared contract is wanted so generic launcher code can set MasterFile and Mode on any of these forms the same way.

Today frmTT05MF exposes MasterFile and Mode as plain Friend properties. The Mode setter resets _AddedOnLoad. The MasterFile setter expects a non-Nothing value, because its Name and SecurityID build the caption. Several sibling forms have the same pair of properties. Some of them still type Mode as QSSEnumerations.DATA_FORM_MODE or as an unqualified DATA_FORM_MODE rather than the TELTANOR enumeration. Since nothing ties the forms together, callers cannot treat them uniformly.

I'll have each form's existing properties implement the interface members _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. That is less churn than wrapping the forms or adding new members, and it keeps every form's setter side effects unchanged. The forms still typed with the QSS enumeration, or the unqualified name, have to switch to the fully qualified TELTANOR DATA_FORM_MODE so their signatures match the interface. I still need to check that each class declares the Implements clause, probably in its partial half. A test should create each form through the interface, set MasterFile and Mode, and confirm that frmTT05MF's caption and add-mode behaviour match setting them directly.